In this view model the state and city loaders have each other's names: the one called for cities fills the state list, and the one called for states fills the city list. Comments warn about it. Please make the names match what each method loads, without changing what loads or in what order.

Right now `LoadCityListAsync` fills `StateList` and `LoadStateListAsync` fills `CityList`. The only guard against misuse is a pair of "despite its name" doc comments. The initialization path calls `LoadCountryListAsync`, then `LoadStateListAsync`, then `LoadCityListAsync`. In practice that loads countries, then cities, then states, and each step toggles `IsBusy` on and off. Fixing the names is better than keeping the comments, because the comments don't help anyone reading a call site. I'm swapping the method names rather than the bodies, since that leaves each body untouched.

The catch is that a rename flips the meaning of every existing call. In the initialization sequence I swap the two calls as well, so the order stays countries, cities, states. Any other caller of either method probably needs the same swap, and I still need to check for those. A test should confirm that after initialization `StateList` and `CityList` each hold the right kind of data, filled in the same order as before.